The map editor builds its own main camera by hand, and that code duplicates what the shared camera builder does. The shared builder can't be reused there because it always adds the game's visual effects: the dark-mode camera, analog glitch, glitch listener and camera sway. The editor doesn't want those. Every scene should create its main camera the same way, and each scene should choose whether the camera gets the effects.

Right now `Camera()` calls `Make` with the Camera component plus `DarkModeCamera`, `AnalogGlitch`, `GlitchListener` and `CameraSway`. It then sets the MainCamera tag and moves the camera to z = -10. `BuildGame` and `BuildMainMenu` use it. `BuildMapEditor` repeats the tag and position setup by hand with only a Camera component, so the two paths can drift apart. The cause is that the effects are hard-wired into the builder. I'll have `Camera` take a params array of script types and add each one after making the base object. The four effects go into a static readonly `Effects` array so the game and menu scenes can pass them without listing them again. The editor then just calls `Camera()` with no arguments. I considered a boolean flag, but it would only ever choose between all effects and none; a type list lets a scene pick whatever it needs.

Effects are now added in array order after the Camera component. That should match the old order, but it is worth checking whether any of them reads another component in Awake. The game scene still adds `CameraZoomToFitLevel` afterwards. A test should confirm three things: `Camera()` with no arguments gives a tagged camera at (0, 0, -10) with no effect components, `Camera(Effects)` has all four, and the editor's camera matches what it had before.